The ranking item list crashes when it is opened and the player has no record of their own for that ranking. It tries to read the first entry of the player's records even when the list is empty. A player with no records should get the same border panel as an unranked player, which is the last border, and the screen should not fail.

The border selection in GuiRankingItemList reads outerRanking.myRecords[0].rank in four places: twice in the unranked or below-last-border test, once in the at-or-above-first-border test, and once in the loop that finds the first border the player has not passed. When myRecords is empty, the first of these reads throws before any border is chosen. The existing rules already treat rank 0 as "unranked" and map it to the last border. So the simplest fix is to pull the rank out once into a local. It takes the first record's rank when myRecords.Count is above zero, and 0 otherwise. An empty record list then falls into the unranked branch. I prefer that over a separate early-return path because it reuses the existing rule and keeps the four comparisons reading the same value.

Edge cases stay as they are. borderInfoList is still assumed non-empty, since its last element is indexed directly, and that may need a separate look. A test should cover three cases. With empty myRecords, borderIndex must equal the last index and no exception may be thrown. With a normal rank, the results must not change, for example borders 10, 100, 1000 with rank 50 still give index 0. A rank at or above the first border must still hide objBorder.